When one device-search manager instance is reused for a second search, the results seem to carry over devices from the earlier search, so the second run returns stale addresses. Each search should return only the devices it finds in its own range; a range with no devices should yield empty IP and MAC lists.

The only change I am making is a new test; no production code changes alongside it. SearchDeviceManager.SearchDevice takes a setting plus a start and end address and fills the ref ArrayLists ips and macs. A caller that reuses one manager for several searches probably gets results that carry over from the previous call, perhaps from an internal collection that is not cleared, or because the ref lists are appended to rather than replaced. I am not changing SearchDevice here, so whether it already behaves correctly still needs a look when the test runs.

The test starts one simulated device with StartDevice on a free UDP port and searches exactly its address, expecting a single hit. It then searches a neighbouring address with no device on the same instance, passing the same ips and macs variables back in. It must pin down that both lists come back empty and that the call still returns true. RetryCount 0 and a unicast, non-UPnP setting keep it fast and deterministic.